The UI tests for the options screen and the game-mode screen read label text through their own private helper. That helper duplicates what the shared test utilities in LevelBuilder already offer for finding a label by path and returning its text. Two copies of the same lookup can drift apart, and whoever maintains the tests has to wonder which one is authoritative. The tests should read label text through the shared LevelBuilder.Text so there is one place that defines the lookup. No test should change what it asserts.

Today this test class has a static Text(path) method that calls GameObject.Find(path), takes the UILabel component and returns its text. The quality label, the HUD control label and the two "Score … points to unlock" labels on the GameMode screen are all checked through it. The class also has a Slider helper, which looks up a UISlider under "Options/". That one is specific to these tests, so it stays. Text is generic, and LevelBuilder already exposes a Text taking a path, so the local copy is redundant.

The fix is to delete the private Text and call LevelBuilder.Text wherever the tests read a label. The other option is to keep the local helper as a thin wrapper that forwards to LevelBuilder. That would still leave a second name for the same operation, so calling the shared method directly is cleaner. Nothing else in the project has to change for this. I should still confirm that LevelBuilder.Text resolves the object and the UILabel the same way the local helper did, meaning GameObject.Find on the full path with no prefix added. If it prepends a root or reads a different component, the paths "Options/Quality/Label_Quality", "Options/Label_HudControl" and "GameMode/Normal/Availibility/Label_Unlock" would stop matching. "Availibility" is misspelled, but it has to stay as it is because it names the object in the scene.

No new test is needed, since this is a refactor of test code. The existing assertions are the check: "Normal" changing to "Normal+" after OnQualityPlusClick, the left/right cards label following the stored ScreenControl value, and the 800 and 1000 point unlock messages. They should all still pass with identical expected strings. If any of them fails, that points to a difference in how the shared helper looks up the label.